Much of the instrument code refers to enum members of our shared common types that those types do not define, so the solution does not build. Completion codes, calibration-read results, object position and used/discarded states, capping states, data-field types, yes/no settings and safety modes all show this. Callers use names such as OK, TIMEOUT, Success, NoError, Integer, Text or Enabled. We want the shared enums to accept every name the callers use, so the project compiles with its call sites unchanged. Where a name means the same as an existing member, it should compare equal to that member.

Today the enums in this common namespace define only a small vocabulary. CompletionCode ends at ACCESSORY_ACTIVE = 250. The calibration result ends at RECALIBRATE. ObjPos has AtEnd and PastEnd. EnumObjUsed has unset, used, notUsed and skip. EnumDataType stops at Time. The safety-mode enum has four values, None through DefaultSafetyMode. The caller code was written against a much wider set of names, so every reference to an undefined member fails to compile. The same gap appears in the accessory completion codes, the LED colours, the tool enums and the wash-position enum, and those get the same treatment.

I could rewrite every call site to use the existing names. That touches a large number of files, and for many names there is no existing member that fits. I could also add separate enums for the missing names, but the callers pass and compare values of these exact types, so new types would not type-check. The least disruptive fix is to extend each enum in place. When a caller's name is plainly a synonym, I make it an alias with the same value: OK, Success, NoError and CMD_SUCCESS for SUCCESS, TIMEOUT for TIMED_OUT, Integer and INT for Numeric_Integer, Enabled for Yes, Decapped for No. Then a result set as SUCCESS still matches a check written as OK. When no existing member carries the meaning, as with FAULT_DETECTED, MISSING_TUBE, Widget or RackScan, I add a new distinct member rather than force it onto an unrelated value.

Numbering needs care. New members without an explicit value take the next value after the previous member. In CompletionCode that means the new names start at 251, after ACCESSORY_ACTIVE, so they cannot collide with codes up to 250. They also do not correspond to any device-reported number, which is acceptable because callers use them symbolically. I put all the distinct members before the aliases, so aliases never shift the implicit count. I also leave the existing explicit values alone. In the safety-mode enum the new members follow DefaultSafetyMode at 3, so the commented 0–3 values hold.

Aliases bring their own edge cases. Two names for one value cannot both be case labels in a single switch, so any caller switching on both would fail to compile. That still needs a look. ToString on an aliased value may return either name, which matters wherever these names are logged or persisted as text. EnumDataType now holds names that differ only in case, such as text and Text, Int and INT, and Bool and BOOL. They are legal in C#, but a case-insensitive Enum.Parse could resolve to either one. In EnumObjUsed, No and Yes become aliases of notUsed and used, and Empty is a new distinct state.

Other shared types need matching additions. The accessory data needs extra completion codes, status values and command-letter constants. Speed needs a "do not move" value at -1000. The tool, colour and image enums need their members. The remaining call sites should then be checked to confirm that they build.

A test should pin down that each alias equals its intended original, for example CompletionCode.OK with SUCCESS, TIMEOUT with TIMED_OUT, and the calibration result's LOADED with SUCCESS. It should check that existing explicit values such as ACCESSORY_ACTIVE = 250 are unchanged. It should also check that no new distinct member shares a value with a pre-existing one, and that the whole solution compiles.